The connection view model cannot yet offer a list of the databases on the chosen server. Users have to type a database name by hand. We want the server's databases listed for picking, with the system databases left out. If the listing fails, the user should see the SQL error number and message rather than have the app crash.

The view model already builds the instance list; BuildInstanceList clears first so that a rerun does not append duplicates. I want the same shape for databases. I will set RetrievingDatabases while the work runs, clear the databases collection, fill it, and then raise a change notification for "Databases" so the bound list refreshes.

I am splitting the query into a public static ListDatabases that takes a connection string and an exclusion list. That way it can be called and tested without constructing the view model. It reads the names from sys.databases ordered by name and skips any that match DefaultDatabases, ignoring case, because casing on the server can differ from our list. A SqlException is caught and turned into ConnectionError with ex.Number and ex.Message, in the spirit of the existing error reporting. Other exceptions still propagate, and that is worth a later look. Tests should pin down that the exclusions are case-insensitive and that the order is kept. They should also check that a failure leaves the list empty, sets the error, and resets RetrievingDatabases.